The checkbox input's layout element is hard to read and behaves differently from its sibling form elements. Several members it calls or overrides have unclear names, and its structure-tag relation is recorded for a different pair of result kinds than the other inputs. The names should say what they do, and the checkbox should record its Figure tag under the same result kinds as the file, radio, select and link elements.

The checkbox element currently overrides a member with an unclear name that ensures and then returns MaxNonBreakableContentWidth. It builds its fallback alternate text from "InputCheckBox" plus HtmlArea.arcj(9) and copies Lines through avcn() when it clones itself. I'm renaming these to GetMaxNonBreakableContentWidth, GetNextId and Clone. This must happen together with the base class, HtmlArea and the lines type, and with the other input elements that call or override the same members. Otherwise the override no longer matches and the calls no longer resolve. The rename is meant to leave behaviour alone, although I still need to confirm that the renamed helpers keep the same semantics.

The real change in behaviour is the relation check. The checkbox adds its RelationEntry, keyed by GetHashCode() and holding its own Tag, only when Relation is Inline or Normal. The other inputs currently test different pairs. I'm aligning all of them on ResultKind.None or ResultKind.First, so that the whole element and the first part of a split element both register the tag. A test should check that None and First each add exactly one entry with the element's hash code and Tag, that Inline and Normal no longer add one, and that the fallback alternate text and the cloned Lines are unchanged.